When a player opens another player's clan from the banner on that player's profile, a clan load answer that arrives late for a different clan, such as the player's own clan, can take over the friend-clan panel. The panel should always show the clan that was tapped last.

Right now ShowFriendsClan adds its OnMessage handler every time a new clanID is requested. The handler removes itself on the first ClanLoadAnswer it gets and shows that answer, whichever clan it belongs to. So when a load for the player's own clan, or an earlier tapped clan, is still pending, its reply gets shown and the reply for the clan tapped last is dropped. Repeated requests can also stack the handler more than once. I plan to parse every answer into a local Clan first. Any answer whose info.id differs from currentLoadedClan gets ignored, and the handler stays subscribed until the matching answer arrives. I also unsubscribe before subscribing, so only one handler is ever attached.

The test in ClanTests should pin down this race. With another player's profile open, broadcast LOAD_FRIENDS_CLAN for the player's own clan id, then tap that player's clan banner. After that, the friend-clan panel should end up showing the tapped clan and its header slot.